Calling GameStateManager.ChangeState does not actually move the game into a new state. Listeners subscribed to the per-state events (main menu, level complete, level fail, final momentum) are never notified. Changing state through the manager should update the current state and raise those events, so UI and gameplay react.

Right now GameStateManager holds a _gameStateAdapter field that is never initialized at declaration. Unless something assigns it elsewhere, ChangeState would probably dereference null. It also calls a ChangeState method on the adapter rather than the adapter's ChangeGameState. On the adapter side, ChangeGameState only records the new state in GameStateData. The concrete states' ChangeGameState overrides are empty, so nothing downstream hears about the change. I'll initialize the adapter inline, route the manager through ChangeGameState, and drop the now-unused RalraRo.Core.Settings using.

The adapter should be the single place that does the full transition. It updates GameStateData, sets CurrentGameState from the factory, calls that state's ChangeGameState, and invokes the controller's general change event. Each state then invokes its own UnityEvent behind IsReady(). I still need to check how the data class names its own change method, and whether the Awake logic conflicts with inline construction. A test should check that one ChangeState call updates the current state, fires the matching state event once, and fires the general event.